The logging helpers in FamilyLoaderExtensions have vague names, such as LogItemTypeName, LogMissingElement and LogNamedItem. Call sites in the element converters don't show what each one reports. The helpers should get names that state what they report, so converter code reads clearly and the log calls are easy to tell apart.

In this wall converter, two paths call the helpers. When FindWallType returns null, it calls FamilyLoaderExtensions.LogItemTypeName(source) and returns null. After Wall.Create, it calls LogMissingElement(wall, source) before the null check, so a failed creation is tied to its source record. The behaviour is fine. The problem is that names like LogItemTypeName, LogItemMessageB and LogNamedItem say little about what gets reported. The first one reports the type's full name, so I'm renaming it ReportTypeFullName. LogMissingElement becomes ReportMissingElement.

This is a pure rename. The arguments, the order of calls and the log-before-null-check placement all stay as they are. That placement matters because the helper itself deals with a null wall. The other converters (beams, floors, roofs, family instances, curves) use the same helpers, and LogTypeMismatch, LogElementTypeError, LogItemMessageB and LogItemMessageC get renamed alongside, so every call site has to change with the declarations or the build breaks. Compiling is the main check. Any existing tests on logged output should still pass unchanged.